When a SkillInstance is reset with Init(), it still holds on to the skill data from the last cast. Every other "last" field goes back to its default. A recycled instance should start clean so stale skill data cannot leak into the next use. The existing reset test should catch this.

SkillInstance.Init() already resets the per-cast state: success count, result position and direction, tension level, and skill level. Skill level goes back to 1, not 0, as a comment there notes. lastSkillData is never touched, though, so a pooled or reused instance keeps a reference to the previous ACTIVE_SKILLS_REAL. Any code that checks it for null would then read the old skill as if it belonged to the new cast. The fix is to null it alongside the other fields in Init(). Null is the right value here, since that is probably what a fresh instance holds. I can't point to an empty sentinel object anywhere else in that method.

In the test that sets every field before calling Init(), I'll also assign lastSkillData a real ACTIVE_SKILLS_REAL built from a new ACTIVE_SKILLS. After Init() I'll assert that it is null. The test will then fail if this reset is ever dropped again.